The product list screens for each platform (the general list, Amazon, Pinju and QQ buy) each carry their own copy of the same machinery. That copy covers the shop and state pickers, the name search, paging through the grid, new and edit, pasting into another shop, and running a job on the chosen rows. A fix or change made to one screen has to be repeated by hand on the others, and they are starting to drift. The Amazon product list should keep behaving exactly as it does now, but share that common behaviour with the other product lists instead of duplicating it.

Today AmazonProductListForm derives straight from Form and builds everything itself. It has its own cboShop, cboNode, txtName, cboTargetShop, grid, lblPage and ProductListQuery. The top row holds the shop label and picker, the state picker (全部, 出售中, 仓库中, 回收站, 已发布), the name box, 查询 and the paging buttons around the page label. The bottom row starts with 新建 and 编辑, then the Amazon-specific buttons, with the 粘贴到 target shop and 粘贴 between 存为模板 and 检查图片. ShowPage clamps the page index against PageCount, runs GetPrdInfo and writes the 第x/y页 共n个 text. RunOnSelected, Paste and OpenDetail are private helpers. The general ProductListForm and PinjuProductListForm hold nearly the same code with small differences: a shop category combo, extra checkboxes, a 筛选 button.

The cause is plain copy-and-paste, so I'm pulling the shared part into an abstract base form that all the product lists derive from. The constructor takes the title, size and the state entries. It adds 新建 and 编辑 to the bottom row and docks grid, bottom and top. It also owns the shop-change handler. The fields, ShopId, query, ShowPage, RunOnSelected and paste become protected or live in the base. Each screen then only supplies two things: its controller through an abstract Controller property, and its detail screen through NewDetailForm. For Amazon, NewDetailForm returns AmazonProductDetailForm(shopId, itemId, false), the same call OpenDetail makes now. I prefer this to a static helper in PlatformFormUtil. The shared part is stateful (query, paging label, the grid), and a helper would need all of it passed in on every call.

The search row is built by a call rather than in the base constructor, because screens differ in what goes into it. Amazon has no shop category, so it passes no category text and no extra buttons, and asks for paging. The base must then skip reloading categories when the shop changes; it checks allSorts for null before calling LoadSorts. The paste controls are likewise added by a call. Amazon passes null because it has no extra paste option, unlike Pinju's 粘贴为模板. With nothing given, the base must still send PastProduct the two false flags Amazon sends today.

Button order matters to users. 新建 and 编辑 come from the base constructor, which runs before the derived constructor, so they still lead the bottom row. After them come 删除, 还原, 存为模板, the paste controls, 检查图片 and 更新ASIN, as before. The fifth state, 已发布, is still cast from the combo index into NodeProductStateEnum. Delete, SaveAsTemplate, CheckPictures and UpdateAsin stay in the Amazon form and keep using ShopId, query and ShowPage, which is why those must be reachable from the subclass. The Load handler that fills cboShop and cboTargetShop through U.LoadShops with 5 stays as it is.

Beyond this screen, ProductListForm, PinjuProductListForm and probably the QQ buy list move onto the same base. Their now-unused usings go, and ProductListForm.Item is used by the base for the first category entry. I still need to check each screen's ShowPage variant for anything the base version loses, such as the general list's 筛选 or a list that is not paged.

A test should confirm several things on the Amazon screen. It shows no category picker and has the same top and bottom controls in the same order. Changing the shop reloads page 1 without touching categories. Paging still clamps to PageCount. 编辑 opens the Amazon detail form for the first selected id, and refreshes the page on OK. 粘贴 sends the selected ids, the target shop id and false, false. 还原 runs RecItemList on the selection and refreshes.